Release records (model and property releases) can be saved but not loaded back. The shared release class writes its fields out, yet nothing reads them in again, so releases are lost between sessions. The same class also does not report its validation problems (missing or implausible birth date, undefined "enhanced" setting) the way other release views expect. It also pulls in macOS UI framework namespaces it should not need in shared code. Releases should round-trip through persistence unchanged, expose their validation errors and count, and the shared code should build without platform UI references.

Today the inner fields class writes a release in a fixed order: ID, type, original file path, name, the enhanced and gender values, the added date, three optional dates, two hashes, the ethnicity list with its count, and the use count. The outer class overrides PersistData by delegating to that inner class, but there is no matching UnpersistData, so the base class's reading path has nothing in this class to hand a record to. The file also imports AppKit and Foundation, which have no place in code meant to be shared, and nothing in it is wired to the IReleaseErrors contract.

The reader must mirror the writer exactly, so I read in the same order. The ID comes back from 16 raw bytes, type is a single byte, path and name go through the nullable string reader, and the three optional dates use the helper that turns a stored 0 back into null; the added date is never optional, so it goes straight through DateTime.FromBinary. Enhanced and Gender are the awkward ones: both use -1 for Undefined, and that went out as the byte 255. Casting the byte straight to the enum would give 255, so I reinterpret it as sbyte first, which restores -1. The two hashes go through the byte array reader. I probably need to confirm that ReadNullableString, ReadZeroNullableDateTime and ReadByteArray exist as reader extensions with formats matching what PersistData writes; that still needs a look.

For the ethnicity list I read the count and return false on a negative value rather than letting the List constructor throw, which fits the bool return the base Unpersist already checks. I preallocate the list with the count and read each int. The outer override just forwards to the inner object, the same way PersistData does. I keep the persistID parameter even though this layout has no version-dependent fields, since the base signature requires it.

For IReleaseErrors I implement the members explicitly so they don't crowd the public surface. ModelName is the release's Name. A missing birth date only counts as an error for a model release; a property release has no birth date at all. The "in past or future" check flags a model release whose birth date, by calendar day, falls on or after the shoot date, or on or after today when no shoot date is set. Using >= on the Date parts means a same-day birth date is an error and time of day never matters. The date string getters return yyyy-MM-dd or an empty string for null. ErrorCount counts at most one birth date error, the missing one taking precedence over the misplaced one, which is harmless since the misplaced check already requires a value, plus one if Enhanced is Undefined. I call the members through an interface-typed local because explicit implementations aren't reachable through this.

Removing the AppKit and Foundation usings means anything in the file that still relied on them would fail to compile; I need to make sure nothing does, and other shared files probably drop similar platform references for the same reason.

Tests should round-trip a release through Persist and Unpersist and compare every field, including null versus set optional dates, an empty and a non-empty ethnicity list, and Enhanced and Gender set to Undefined so the -1 to 255 and back path is covered. A record with a negative ethnicity count should make the read return false. For the error logic: a model release with no birth date, one with a birth date equal to the shoot date, one with no shoot date and a birth date today, a property release with no birth date, and ErrorCount for the combined cases.